Without resource grouping, the scheduler's appointment viewport count comes out too small. It divides the panel height by ResourcesPerPage even though there is only one row. The number of appointment rows that fit should be computed against that single row, matching how cell height already treats the ungrouped case.

UpdateAppointmentsViewport currently divides ScrollArea.ActualHeight by View.ResourcesPerPage and then by View.AppointmentMinHeight, truncating to int. CalculateCellHeight, just below it, already notes that with no grouping there is a single row taking the whole scroll area height. The viewport calculation ignores that case. When ActualGroupType is None it still splits the height across ResourcesPerPage rows, so with 3 resources per page it reports a third of the rows that actually fit.

I'll pick the divisor up front: 1 when View.Scheduler is non-null and its ActualGroupType is SchedulerGroupType.None, otherwise ResourcesPerPage as before. If Scheduler is null I keep the old behaviour rather than guessing. Floating-point division by zero still gives infinity or NaN before the cast, as the existing comment says, so that stays as it is. A test should check that an ungrouped view with a height of 600, a minimum height of 20 and 3 resources per page gives 30, and that a grouped view still gives 10.